When the game runs in the editor there is no native SDK. Once a language is chosen, nothing ever answers the language hand-off, so the login flow never goes on and the screen is never built. In the editor the flow should finish straight away, using the resolved language, for example English when nothing is saved.

Right now SetLanguage stores the key through Language.SetLanguage and then always calls SetSDKLanguage with Language.GetCurrentLangFlag(). It relies on the native side calling back into SetSDKLanguageCompleted. In the editor nothing ever makes that call, so the chain stops. I could stub an SDK reply, or set platformScript to something fake, but the simplest honest fix sits here. When Application.isEditor is true, I skip the SDK call and invoke SetSDKLanguageCompleted directly. Device builds keep their current path unchanged.

Language.SetLanguage still runs first in both branches, so the resolved flag is the same either way. The thing to test is the editor case with platformScript null and an empty saved language. Booting should complete and leave GetCurrentLangFlag returning "En". That suggests the empty-key default resolves to English, which the test should confirm. I should also check that SetSDKLanguageCompleted does not depend on any SDK state that is missing in the editor.